When the conversion to version 16.0 replaces a Toolbox part with its alternate file, the original part is supposed to stop being flagged as a Toolbox part. Today that does not happen. The alternate file is moved into place, but no metadata update clearing the IsToolboxPart property of the original ever reaches the generated update package. The old file keeps claiming to be a Toolbox part, which can confuse Toolbox and the users who open it. The package for each standard should carry that metadata change along with the file move, and a test should guard it.

In the 16.0 conversion step, the code that handles a row with an AltFilename does two things. It arranges for the alternate file to be moved in. Then, for the target file, it builds a ToolboxUpdateAssignMetadata that sets sldtoolboxdata.ToolboxProperties.IsToolboxPart to "0". The object is built and filled, but it is never passed to iTBoxUpdateFile.AddUpdate. It goes out of scope, and the original part silently keeps its Toolbox flag. The move update evidently does reach the package, since the alternate file does show up. The gap is only in this metadata update.

The fix is to add tboxUpdateCustomProp to iTBoxUpdateFile right after the metadata item is set, the same way the other updates are registered. I considered whether the metadata change should really target the alternate file, or whether it should live in a separate package. The code already points the update at sTargetFile and already puts its siblings into iTBoxUpdateFile. Completing what is there is the narrowest change and keeps the move and the flag change in one per-standard package. I'm not changing which file sTargetFile resolves to. The test will tell me whether it really is the original part.

The test should build a minimal 16.0 database for one standard, ISO. It needs a single category and type, a nuts table row whose filename and AltFilename both point at existing parts, and a small config and data table so that the step can walk the row. It should then run ConvertToVer1600 and fetch the generated "1601_Convert ISO.tbox" package. I want it to pin down four things. There is exactly one ToolboxUpdateMoveFile, and it ends with the alternate file name. There is exactly one ToolboxUpdateAssignMetadata, and its filename ends with the original "hex nut_iso.sldprt". Its single metadata item is named "IsToolboxPart". That item's value is "0". Requiring Single catches both the current bug, where there are zero items, and any accidental duplicate registration.

Path separators need care. The database stores backslash paths, so the test should normalise the metadata filename before the suffix check, or it becomes platform-dependent. I should also check that "hex nut_iso.sldprt" cannot falsely match the alternate name. It can't, because "hex nut alt_iso.sldprt" does not end with that string. Other standards and rows without an AltFilename should be untouched, since the new registration sits inside the same alternate-file branch.